On the main menu, the light and share buttons do nothing when tapped. The pay panel also shows no price, even when a child under Price matches the amount. Both buttons should respond, and the panel should show the correct price image.

In MainUI's setup, click listeners are registered for userBtn, tvBtn and the others, but none for lightBtn or shareBtn, so taps on them are ignored. I am registering OnClickLight and OnClickShare in the same block, next to tvBtn. It must stay in that block because the comment after it says that code relies on the listeners being registered before the first load sets isClick. I still need to confirm that both handler methods exist and do what the buttons are meant to do.

In the pay panel code, the loop over Price's children already finds the child named (amount / 100).ToString(), but the match branch is empty, so nothing is shown. The fix is to activate that child. Integer division truncates, so an amount that is not a whole number of hundreds rounds down. If no child has the matching name, nothing is shown, as happens today. I should check whether the other price children are hidden beforehand, so that two prices never show at once. A test should check that tapping each button calls its handler, and that an amount of 600 activates only the child "6".